Sticky comment data saved in an earlier run of the program is lost. The first save of a new session starts from an empty store and overwrites the file. Earlier saves should survive, and an error during saving should show its text as the message box body, not as the caption.

In SaveStickyData, when ItemStore.Data is null, the code always creates a new empty JObject. The store is never read back from ItemStore.FilePath, so the first save after a restart writes out only the new tick. Every entry already in the file is dropped. The fix is to parse the file when it exists and fall back to an empty JObject only when it does not. That keeps the first-ever save working. I will do the loading at this same null check, not somewhere else at startup, because the store is already built lazily here. This needs System.IO. A file that exists but holds malformed JSON will throw inside JObject.Parse. That happens before the try block, so the message box will probably not catch it; this is worth a look.

Separately, MessageBox.Show receives an empty string as the text and the exception as the caption, so the error is hard to read. I will swap the two arguments. A test should write a task into the file, set ItemStore.Data to null, run a save, and assert that both the old entry and the new tick are in the file.